The configuration tool cannot be built or run where the configuration data client library comes without its data and proxy parts, for example when the program runs under Mono for automated tests. It also still expects the old rolling file trace listener and an older name for the list of services to stop. I want the tool to build in that setting and still answer /?, validate a configuration file with /vc and report the current trace file, returning the documented exit codes. This lets its command line behaviour be tested outside a full IpPbx installation.

Today the program always references SWConfigDataClientLib.Data and the GlobalConfig and Users proxies. It uses them in several places: the Main steps for ResetLicenseID and ConfigureSecurity that go through the configuration data service over NetTCP, the /security branch of the configuration step that grants the reported Windows user access to the IpPbx Server profile, the OEMAdmin database account setup followed by deactivating maintenance mode, and the helper that adds an account to each relevant database user. Without those library parts none of this compiles, so the whole tool is unavailable even for switches that never touch the data service.

I want to fence exactly those regions, and the usings they need, behind a compilation symbol, SWCONFIGDATACLIENTLIB. The build that has the full library defines it and behaves as before. The reduced build simply leaves the data-service work out. The code already hints at a lighter option, deciding at run time whether the service is reachable. That would still need the types at compile time, so it does not fix the build. Splitting the program into separate projects would be far more churn than a few guarded blocks.

Two other references need updating. The trace handling checks whether the first trace listener is a RollingFileTraceListener and prints its CurrentFile, and GetCurrentLogFile returns CurrentFile.FullName. The listener in use is now STraceListener, and its CurrentFile is already a string, so the type checks and casts move to STraceListener and the FullName access goes away. The comments about printing only when the first listener matches, while the search covers all listeners, still describe the behaviour. With that, the SWTracing using is no longer needed. The stop prompt calls ippbxServices.ServicesToStop(), which I switch to WillStop(); I still need to confirm that the services helper exposes the list under that name. I also bind SetupDACFx explicitly as an alias for ZenmeDor.UpdateDACFx.Setup. The /security branch refers to SetupDACFx.IpPbxSrvProfile, and I do not want that name to depend on what the other usings happen to bring in.

The edge cases sit at the guard boundaries. In the reduced build, /security and the license reset are still parsed, but the guarded work does not run. Each guarded block has to close before the service start and stop handling, so those steps stay in both builds. The block that starts with the OEMAdmin connection also contains the removal of maintenance access. I need to check that nothing outside the guard puts the database into maintenance mode and relies on that removal, otherwise the reduced build would leave it set. The account helper is guarded as a whole, so I have to make sure no unguarded caller remains. The preprocessor lines around the usings must stay balanced, or the full build breaks too.

Other parts have to move with this. The project files need the symbol defined for the full build and left out for the test build. The Settings class for the event log name and messages, and the ExitCode enum, must exist as types the tests can reference.

Tests should run the executable under Mono inside a temporary home and registry. They should check that /?, -? and an invalid combination such as /y /verbose print the help text and return Success, with wrapped description lines continuing under the text column. /vc on the example configuration should succeed and report task validation and full progress. A configuration that breaks a task rule should return InvalidConfigurationFile.